The browse form for salary-detail insurance relations shows an Edit column in its grid, but clicking it does nothing. The only way to correct a relation today is to delete it and enter it again, which is error-prone and changes its identity. Clicking Edit on a row should open the same entry dialog used for adding, pre-filled with that row's relation, and save the changes over that same row only if the user confirms.

Right now the grid `dgv` has no cell-click handling at all. The add path creates a relation, passes it through the entry dialog, inserts it with `InsertOnSubmit`, submits, and then calls `fetch()` and `SetGrid()` to refresh. The Edit column is probably built in `SetGrid` with a header from `ShardTools.TransduceResource(..., AccessLevels.AccessCommands.BrowseRelationBimehHoghoughRiz_Edit, "en")`, and nothing is wired to it. I want a `CellClick` handler that reacts only to that column. I identify the column by comparing its `Name` to that same resource string rather than by index, because the column order may depend on access level.

Header clicks give `RowIndex` -1, so I bail out on a negative index. I take the bound item as a `Relation_Hoghough_Riz_PropertiesSet` and return if it isn't one. I don't edit that object directly. It comes from an earlier, already disposed data context. Instead I open a fresh `LinqDataBaseDataContext`, load the row with `Single` on `ID_RELATION_BIMEH_HOGHOUGH_RIZ`, and hand that tracked entity to `FillInDialog`. Because the entity is tracked, `SubmitChanges` writes an update. If the dialog is cancelled, I return before submitting, and the context is dropped, so nothing changes. `Single` throws if another user deleted the row in the meantime. I accept that for now, but it is worth a look later. The new LINQ call needs `using System.Linq`.

A test should check that an edit leaves the row count the same and keeps the ID, that cancel leaves the data untouched, and that clicking headers or other columns does nothing.